Dance group dismissal countdown: after a leader confirms dismissing the group, the countdown label only has to be non-empty, so it can show the wrong text unnoticed. It should show the days left this week, followed by the localized day word.

Today the dismissal test clicks yes, checks the result tip and the cancel button, then only asserts that m_TimeCount's text is not empty. Any string passes that check: an unfilled format, or text with the days put in the wrong slot. Tip strings are filled by argument position. The EnterGroup tip, for example, takes the name as its second argument ({1}) with an empty first one. So the countdown probably depends on its caller putting the day count at the right index, and the check should prove that.

I use a pattern rather than an exact string, because the number depends on the current day of the week. The label must contain a space, one or more digits, then the ItemBag_Day tip text. The digit range also accepts 0, which covers the last day of the week. The EnterGroup test changes alongside it: it passes an empty first argument and checks that "{1}" no longer appears.